The back-end data-object code (022/084) refers to feature-flag names on the 64-bit feature enum, and to members of several neighbouring enums, that these enums do not define, so that code does not build against the common interfaces. The enums need to accept every name that code uses, while every existing member keeps its current value so stored and serialized data still reads the same.

The feature enum currently ends at SonarEnabled, 0x4000000000000000L, which its own comment calls the highest bit usable without going negative. So I can't hand out fresh high bits, and renumbering would shift persisted values. Many of the names the back-end code wants are older names for features that already exist, such as CaptureHeaders for CaptureHttpHeaders and Filmstrip for CaptureFilmstrip. I'll declare those as aliases of the existing members, which keeps their values identical. The older per-type features, like the MonitorType and NetworkSynthetic names, have no bit of their own here. I'll point them all at value 1, on the assumption that bit 0 is unused, which I still need to confirm.

The catch is that these members then share one value. Enum.GetName and ToString on 1 return an arbitrary one of them, and a HasFlag check on any of them is true whenever bit 0 is set. The other enums get the same kind of additions. A test should check that every existing member keeps its value, that each alias equals its target, and that the shared names all equal 1.